Pressing and releasing a button quickly leaves its inner content shifted from where it started. After a few rapid taps the icon or label has visibly drifted. The content should always return to its original position, however fast the button is pressed and released.

On pointer down, the content's transform is tweened with DOLocalMoveY to its current localPosition.y minus contentMoveOffset over 0.1f. On pointer up it is tweened to its current y plus the offset. There is a second, nested branch that does the same thing in each handler. Each target is computed from wherever the transform happens to be at that moment. If the down tween has not finished, the up tween starts from a midway position, so it overshoots or undershoots the resting point. The two tweens also run against each other. The error builds up with every quick tap.

Before starting each tween, I call content.transform.DOKill(true). Passing true completes the running tween, so the transform snaps to that tween's end value before the new target is read. That makes every down/up pair add up to exactly zero. I prefer this to caching an original position because it stays correct if the layout moves the content later. I apply it in all four places. A test should tap faster than 0.1s several times and check that y ends up where it started.